The first-sync sign-in test checks the transcript for the splash activity's name, which ties it to a launch detail rather than to what sign-in should achieve. It also skips two things sign-in should persist: the account's stored access key and the last-login record. The test should confirm these saved results.

Right now StartAndSignInWithFirstSync signs in, reads phone.Transcript, and asserts that it contains the SplashActivity line before checking that "Prairie Creek Farm" is on phone.Screen. After the phone is disposed it queries growerorg1.db for the farm name and a non-zero Field count, and SeldeTroSystem.db for the AccountName in SysBrireBexDBMap. The splash check only shows which activity came up first. It can break when launch or logging changes even though sign-in still works. I'll drop it and let the using statement cover just the screen assertion. The database queries already run after disposal, so that ordering doesn't change.

In its place I'll check more of what sign-in persists in the system database. AccessKey in SysBrireBexDBMap must be populated. I use IsNullOrEmpty so that both a null value and an empty string fail. SysLastLogin's Login must equal "growerorg1". I'll add a short comment saying which database holds the seed farm and which holds the sign-in.